The communication channel router loses track of its state in several situations. When a channel is added after the router is open, the channel gets opened but no Wi-Fi signal strength is ever reported for it. Closing the router does not stop the signal poll, so the poll keeps talking to a closed channel and can bring it back up. When the last channel is removed, the router still reports a stale active channel. The router should report Wi-Fi signal strength for channels added while it is open, stop polling when closed, and report no active channel once none are registered.

Today `CalculateActiveChannel` returns early when `channels` is empty. After the last channel is removed, `activeChannel` still points at that removed channel, so `GetChannel` can hand it back. The doc comment even describes this. I am moving the empty check inside the branching so that an empty dictionary sets `activeChannel` to null. The old-channel bookkeeping after it still runs, so a change to null is treated like any other change of the active channel. I am also updating the `GetChannel` comment so it says null means nothing is registered.

In `AddChannel`, when `_isRouterOpen` is set, the new channel is cast to `IOpenableCommunicationChannel` and opened directly. That bypasses the router's `Open`, which is where the Wi-Fi signal poll is registered with `pollingService`. A Wi-Fi channel added late therefore never gets polled. I could copy the polling registration into `AddChannel`, but that would leave two places that have to agree. Calling `Open()` instead reuses the one path. It relies on opening the already-open channels again being harmless. The TCP channel's `Open` returns early when it is initialized and connected, but I should check the other channel types and confirm that `pollingService.Add` tolerates a key that is already registered.

`Close` closes every channel but leaves the poll running. On its next tick the poll calls `Send` on the Wi-Fi channel, which probably re-establishes the TCP connection and reopens the very channel that was just closed. I am removing the poll at the start of `Close`, under the lock. A later `Open` registers it again. I still need to confirm that `Remove` is a no-op when the key is absent, since `Close` can run when no Wi-Fi channel was ever present. Separately, the poll body checks `ContainsKey` and then indexes the dictionary. A removal in between would throw, so I am taking `locker` around that check and the send.

A test should run a mount server on loopback and create the router with a real `PollingService`. It should open the router first, then add a TCP channel. Within a few seconds it should receive a `SignalStrengthReported` value matching what the mount returns. After `Close`, it should count the `:WL?#` commands the mount has received, wait longer than two poll intervals, and assert that the count has not grown.